The bounds calculation in Block uses a terse local named `pv` for the collider's half-extent, which makes the corner-marker math hard to follow. A companion spot in the game controller misspells "glowTranform". Both names should read clearly so the setup code is easier to maintain, with behaviour unchanged.

CalculateBounds takes the collider's bounds size, halves it, zeroes the z component, and places the left-bottom and right-upper markers at the block position minus and plus that offset. It then negates y and reuses the same vector for the left-upper and right-bottom markers. The arithmetic is correct, but the local is called `pv`, which says nothing about what it holds. A reader has to work backwards to see it is a half-size offset and that the y flip is what turns one diagonal into the other. I'll rename it to `halfSize` so the existing comments and the four position assignments explain themselves.

I am keeping it as a single mutated vector rather than splitting it into separate vectors. That keeps the edit a pure rename with identical results. The block setup loop in the game controller has the same kind of naming problem, so I'm fixing the misspelled `glowTranform` local there too. Both names are local, so nothing else references them. No test should change, because marker positions and the glow block's setup stay exactly as before.